Several UI test classes each build and show the main window in their own way. This one has a private helper, while others inline the same lambda or keep their own local open method. The copies drift: one even selects text inside the creation lambda. Opening the main window the way the application starts it should be expressed in one shared place in the test helpers. Every test should then get the window the same way, so a future change to startup needs editing only once.

Right now this test class has a private Hauptfenster method. It runs a lambda through Oberflaeche.Ausfuehren that creates a Form1 and shows it, and stores the returned form in _form1. Oeffnen uses it, and so do the tests for verification with an empty database path, for a wrong password and for no stored password. The feedback tests, the start-window tests, the search tests and the settings tests each repeat the same construct-and-show lambda. The start-window class wraps it in its own static Oeffnen. There is no real bug here, just duplication that will diverge as soon as someone adjusts how the main window comes up.

I'm adding a public static Hauptfenster to Oberflaeche. It wraps the same Ausfuehren call, and its doc comment says it opens the main window as Program.Main starts it. I considered a shared base class, but these test classes already depend on Oberflaeche for Fenster, Klicken and Warten, so a static helper there fits best. In this file the private helper goes away and each call site assigns _form1 = Oberflaeche.Hauptfenster() directly. I keep the assignment to _form1 because cleanup probably still refers to it. The search test that selects text at position zero needs a second Ausfuehren call after opening, so the selection still runs on the UI thread.

Behaviour should be unchanged: same form, same Show call, same thread. The existing tests themselves pin that down, since they must pass as before. Alongside this, the start test checks the date status label and the settings test checks the clock preview. The feedback teardown also deletes its mail folder.